Column headings in the table mapper get misclassified because keywords match anywhere inside a heading. "Discount" is read as a quantity column because it contains "count", and "Context" is read as an amount column because it contains "ext". Keywords should match only as whole words. Headings like "No. of items" should also be recognised as quantity.

Right now RoleOf trims and lowercases the heading, then checks each keyword with a plain substring Contains. That is why "Discount" hits "count" in the quantity check, which comes first, and "Context" hits "ext" in the amount check. Short keywords like "ext", "each", "sum" and "rate" are especially prone to this: "Separate" contains "rate", for example. I want whole-word matching. The obvious alternative is one regex with \b per keyword, but multi-word keywords such as "unit price" and "per unit" should still match when the heading uses odd separators like "Unit-Price" or "unit  price". So I split the heading on runs of non-letter, non-digit characters, drop empty pieces, join them with single spaces, and pad both ends with a space. Then each keyword is checked as " word " inside that string.

Because punctuation disappears in the split, "No. of" becomes "no of", so I can add "no of" as a quantity phrase. A heading made only of punctuation normalises to blanks, and the trimmed-length check still returns null for it. The order of the rules does not change. Tests should pin down Discount, Context, Unit-Price, "No. of units", "Qty.", and an empty or null heading.